The update worker class that runs before the game starts has accumulated misspelled and misleading identifiers: the debug flag is spelled "debuging", the teardown method is "DestorySelf", a local holding a CRC value is called an MD5, the downloader's extra dictionary parameter is an opaque "dic2", and several other locals and parameters have sloppy or inaccurate names. This makes the code harder to read and search. Please clean up these names so they are spelled correctly and describe what they hold, with no change in behaviour.

The class mostly works, but the names get in the way. The debug-mode field is m_debuging. It is set when five touches are down or A, D and G are held together, OnGUI checks it, and the "exit debug" button clears it. The method that tears down the update UI and the worker object is DestorySelf, called both after the Driver component is added and after the Driver scene is loaded additively. In the local-versus-server comparison loop, the value read from localVersionDic is named localMd5, yet it is compared with server values that are checked with CRC32String elsewhere. So the name is wrong and could mislead anyone working on integrity checks.

The worst name is dic2. BeginSafeDownload takes it and passes it into readFunc, and ReadSimpleConfig uses it to collect a third column. When a line has at least three '='-separated parts, the key maps to pair[1] if the third field is "outside", otherwise to pair[2]. Its being non-null also changes what goes into outDic: pair[1] instead of the whole remainder of the line after the first '='. I'll call it thirdColumnDic, the closest short description of what it gathers. ReadBytes has a matching parameter named tmp. I'll rename that to thirdColumnDic too so both reader functions line up with the Func<Dictionary<string,string>, object> signature they're passed through, even though ReadBytes probably ignores it.

Inside BeginSafeDownload, the local www holds whatever readFunc returns, bytes or a dictionary. It sits next to the real m_www field, which is confusing, so I'll name it result. The flag httpIsUsing actually records that HTTPS was in use before the code falls back to plain HTTP, so httpsWasUsed states it correctly. Smaller fixes: btncancelTran becomes btnCancelTran to match btnCancel, and doMain in DnsRetryGet becomes domain.

I'm choosing plain renames over anything bigger, such as splitting ReadSimpleConfig's dual behaviour or pulling the outside/third-column logic into its own type. Those would be reasonable later but would change structure and risk behaviour. Here I want a pure naming pass that is easy to review. I'm also leaving the other misspellings in comments and fields, like "跟新" and m_debugSkipUpdate, for now. m_debugSkipUpdate is at least readable, and I don't want to widen the scope.

For edge cases, C# has no reflection-by-name or string lookups for these identifiers that I can see in the class. DestorySelf is private with two call sites, and every use of m_debuging, dic2 and www must be caught together or the build breaks, which makes missed spots easy to find. I should still search the project for any SendMessage or Invoke by string referring to "DestorySelf". Renaming optional parameters like thirdColumnDic would break callers using named arguments such as dic2:, so I need to grep call sites of BeginSafeDownload and ReadSimpleConfig for that syntax. The closing yield return must return result, not the old name.

No behaviour should change, so testing is mostly regression. Config parsing with and without the third-column dictionary should produce identical outDic and thirdColumnDic contents, including the "outside" branch and duplicate-key warnings. Debug mode should still toggle via the input combo and the exit button. The worker should still destroy itself after launching Driver along both paths. A compile plus a normal update run covers most of it.